When the wave timer display is disabled partway through its pulse, it stays at whatever scale it had at that moment. The next pulse then grows from that enlarged scale, so the display drifts bigger over time. Disabling it should put the display back to its normal scale.

Once WaveTimeLeft drops below 5 on a bouncy object, the pulse starts. It is a DOScale tween to 1.2 times the current localScale, looping endlessly with Yoyo. OnDisable only calls Kill on _tween. Kill stops the tween but leaves the transform where it is, often somewhere between 1x and 1.2x. The next pulse computes its target from transform.localScale, so it starts from that inflated value, and the growth compounds with each disable cycle.

I can fix this by calling Rewind before Kill in OnDisable, which puts the transform back to the scale the tween started from. The alternative is to cache the starting localScale and restore it by hand. That duplicates state DOTween already tracks, so Rewind is the cleaner choice. I also want to correct the comment about the pulse so it says the tween is rewound as well as killed.

The null check still applies. If the tween has already been killed elsewhere, Rewind on it probably does nothing, but that is worth checking. _tweenStarted is never reset, so whether the pulse can restart after re-enabling still needs a look. A test should disable the object during the pulse and check that localScale equals the pre-pulse value.